Duplicating a repeating node by several copies inserts the copies one at a time, so listeners see a separate children change for every new node. Adding N copies should appear as a single change, keeping the copies in order right after the original.

Today AddChildNode creates one node with CreateNodeObject and passes it to Children.InsertAfter. Duplicate in the row helper calls it delta times in a loop, each time after the node it just added. Every call is its own insertion, so each one probably fires its own ChildrenChange, and views rebuild once per copy. I could batch the notifications in the collection, but the simplest fix is to let AddChildNode take a count, build all the nodes into an array, and hand the array to InsertAfter in one call. That call needs an overload that inserts a sequence and raises one change, which I still have to check or add.

The method returns the last new node, as the loop did. A count of 0 would make the array index fail and a negative count the array creation, so callers must pass at least one. Duplicate then becomes a single call with delta. A test should duplicate by three and check that exactly one ChildrenChange fires, that the count rises by three, and that the new nodes sit in order directly after the original.